AI retreat pathing over the area navigation graph is broken: a unit told to retreat sometimes moves to a node that was never reached, or never moves at all. Separately, the incremental processing step always reports success even when work is still queued. Both should behave correctly so AI movement is reliable.

The path-following loop keeps a running best cost, and it starts at (uint)int.MaxValue. When advancing, that start is correct, because anything below it wins and unreached neighbours (uint.MaxValue) never do. When retreating, though, the test is "greater than", so only neighbours above int.MaxValue can win, and that is exactly the uint.MaxValue sentinel for unreached nodes. Retreat therefore picks unreachable nodes or nothing useful. I'll start nextCost at 0 when p_retreat is set, and also exclude uint.MaxValue so unreached nodes are skipped. I keep the advancing branch exactly as it is.

The processing step sets ProcessingComplete from m_queue.Count and then returns true no matter what, which misleads callers that loop on the return value. It should return ProcessingComplete. Callers that depend on the old always-true result, perhaps ProcessUntilComplete, still need a look. Tests should check that retreat climbs to a strictly higher reached cost and never enters an unreached node, and that the step returns false while the queue is non-empty.